An agenda slide does not know which builder made it, so it cannot fill its own rows or remove the builder's template slides once the agenda slides exist. Each slide should carry its builder, so that per-slide work can run on its own and the templates get cleaned up.

Today the method in AgendaSlideBuilder that makes an AgendaSlide sets Type, Entry and Slide (from CreateAgendaSlide with the entry's PptSectionIndex), but nothing links the slide back to the builder. The new per-slide tasks, CreateTasksBefore and CreateTasksAfter, need the builder's Container and Presentation. They also need its IsInitialized state and CreateTaskExit so the first slide can drop the templates. So the builder sets Builder = this in the initializer. I considered passing the builder into Initialize instead, but that would mean touching every caller, and the builder already owns slide creation.

The class becomes partial so that a second part can add a constructor taking entries and a window that initializes at once. The Tasks import becomes a using static, as in the other files, so names like TaskBase, Invoke and Process resolve. Those other using lines need the same switch. A test should check that every slide from the builder has Builder set to that builder instance, and that running the slides' tasks removes the templates only once.